When no machine is given, choosing a weight group always preselects the group's first washer, even when that washer is busy or out of service and another one in the group is free. The first available washer should be chosen, falling back to the first washer only if none is available. Also, the hardware-checked event handler can crash unobserved. It should log its failures.

When no machine is passed, the selection code does `machine ??= SelectedWeight.Machines.FirstOrDefault()`, so the first washer in the group wins regardless of its state. ChooseMachine checks it again afterwards, but the preselection is still the first washer even when a sibling is free. I'll prefer `FirstOrDefault(m => m.IsMachineAvailable())` and fall back to the plain first washer, so behaviour stays the same when nothing is available. I'm not dropping the fallback and returning null there, because that would skip the existing `machine != null` branch entirely and probably change navigation. A test should cover three cases: the first washer is unavailable and the second available, so the second is picked; no washer is available, so the first is picked; and a given machine is left untouched.

Separately, `HardwareCheckerOnMachineHardwareChecked` is `async void`. An exception from `SwitchIntervalCheckingRunningMachinesOnly` or `InvokeAsync(StateHasChanged)` (for instance after the component is disposed) would escape to the synchronization context. I'll wrap both calls in try/catch and log through `Logger.LogError`.